Hatch filling a closed boundary has problems. If a hatch direction's pitch is zero, the fill never finishes and the application hangs. With a normal pitch, the line through the centre is produced twice, so every hatch set contains a duplicate.

The outline-chaining step that collects boundary segments also misbehaves after it takes a segment out of the list it is scanning. It should pick up the next segment from the new endpoint rather than carry on with a stale position.

Wanted behaviour:
- A zero pitch gives a single centre line.
- Each hatch line appears once.
- Chaining walks the outline reliably.

In the chaining loop, a matching segment `vv` is added to `vecTri欲` and removed from `vec`. The search point then moves to whichever endpoint is away from `np`. But the scan index `k` just keeps going against a list that has shrunk and a search point that has changed. The remaining candidates are probably being compared on a stale index and may be skipped. I'll set `k = vec.Count` right after the removal so the current scan ends. The outer logic can then probably start a fresh pass from the new point. I'd rather do this than adjust `k` by one, because the search point itself changes and the whole list needs re-examining. I still need to check that the enclosing loop really restarts the scan rather than exiting.

Each hatch direction runs two do-while loops, stepping outward by `pit1` or `pit2` per pass. Each loop stops when `getCrossPoint` returns null. If the pitch is zero, every pass builds the same line, `kk` is never null, and the loop never ends. The first loop should still emit the centre line once, so I'll add the pitch test to its `while` condition only; it runs one pass and stops. The mirrored loop should add nothing when the pitch is zero, so there I'll guard both the add and the condition. I'm keeping the existing `Length() > 0` filter, so zero-length crossings are still skipped without ending the loop.

The duplicate comes from the mirrored loop resetting `pp` to 0. Its first line then sits at offset zero, the same centre line the first loop already produced. Starting it at `pp = 1` begins the opposite side one pitch out. This assumes `Center1` is placed at `pp` times the pitch, which is probably true, but I want to confirm that in the hidden line. The `th2`/`pit2` block gets the identical treatment, so a cross-hatch with one pitch zero still works for the other direction.

Tests should cover these cases:
- Zero pitch terminates and yields exactly one line per direction.
- A nonzero pitch yields no two identical lines through the centre.
- A boundary the centre line misses still yields nothing and terminates.
- A multi-segment outline chains into the full loop in order, with no segments left behind.